Messages logged from this catastrophe code don't reliably reach the Unity console. So they are missing from the per-run log that support mails attach. They should land there. Collecting a cat box must still grant exactly one free gacha now that gacha grants take an amount.

This file aliases Debug to Debugging.Debug. It is unclear whether that type forwards to Unity's console. The per-run log capture listens on Application.logMessageReceived, so only messages that reach Unity's console are recorded. The cheapest fix is to point the alias at UnityEngine.Debug, which leaves every Debug call site in the file untouched. Rewriting each call would be more churn for the same result. I still need to check that every Debug member used here also exists on UnityEngine.Debug with matching parameters, or the file won't compile.

PlayerInfo.AddFreeGacha probably now takes a count as well as the landing ID and context. In CollectCatBox I pass 1 explicitly, so one box still equals one gacha, alongside the existing GACHA_PICKED_UP increment of 1. Other callers of AddFreeGacha probably need the same look. A test should pin two things. First, collecting a cat box raises the free gacha count by exactly one and the stat by one. Second, a Debug message from this file shows up in the captured log.